The Lucene location index, which covers system, user and access-point locations, is built by reading the database through a SQL Server client. The application is moving to a SQLite database that the DBSNLConnectionString setting now points at, so this index build no longer matches the store it has to read. On top of that, the index is only rebuilt when the periodic timer fires, so search has no index right after startup. The index should be built from the SQLite database, and the first build should happen when the application starts.

At startup, when indexing is enabled, the application sets up the luncene_time timer, hooks luncene_time_Elapsed and starts it. The index itself is written by build_lucene_index, which opens an IndexWriter at ServerMapPath with create set to true. It then opens a SqlConnection on DBSNLConnectionString and fills a DataSet through a SqlDataAdapter three times, selecting CoordX, CoordY, CoordZ and NameLocation from SystemLocations, UserLocations and MACAccessPointLocations. Because the connection string now names a SQLite file, the SqlClient classes are the wrong provider. Also, nothing is written to the index until the first Elapsed event.

The fix is to swap the provider rather than rewrite the logic. I replace the SqlClient import with Mono.Data.Sqlite and use SqliteConnection and SqliteDataAdapter. Both fit the same ADO.NET shape: Open, a DataSet, and Fill with a table name. The queries are plain SELECTs and should run unchanged on SQLite. A shared Connection class hands out an IDbConnection opened over SqliteConnection, and I could route this code through it. Keeping the adapter inline is the smaller change, though, since Fill needs an adapter anyway. I also call build_lucene_index(Application) right after the timer starts, so the index exists from the first request.

I need to check a few things. The Mono.Data.Sqlite assembly must be referenced by the project. The SQLite file must contain all three tables. The first build now runs synchronously inside startup, so a failure there can affect startup, and I should look at how the surrounding code handles exceptions. A test should pin down that the index builds from a SQLite file holding rows in all three tables, and that searching works immediately after startup, before the timer fires.